When a lookup for id 0 finds nothing in the model catalog, the TryGet methods for variables, equipment constants, reports, collection events and alarms still return true. They hand back an empty placeholder record as if it were real. Callers that check the boolean then act on a blank record instead of treating the id as unknown. A lookup should return false whenever nothing matches, for every id including 0, and true only when a real record was found. The same lookups in the model repository show the same behaviour and need the same fix.

Today each TryGet method in SecsGemModelCatalog searches a freshly built list with FirstOrDefault and falls back to a static empty record, such as EmptyVariable or EmptyAlarm, when nothing matches. It then works out the return value by comparing the found record's id with the requested id. Every empty record is built with id 0. So if the lookup misses for a nonzero id, the fallback's id 0 differs from the request and the method returns false. If the lookup misses for id 0, the ids match and the method returns true. The doc comment on the fallback fields even states this as intended, but it is a quirk: the boolean no longer answers "was something found".

The cause is that the return value is derived from a property of the record rather than from whether the fallback was used. Id 0 is a plausible value for a host to send, so treating it as automatically found is wrong. I want the result to be false exactly when the fallback instance comes back. The simplest faithful test for that is reference identity: ReferenceEquals against the specific static fallback for that kind of record. The fallbacks are single static readonly instances, and the catalog's lists probably build fresh records rather than reuse those statics, so identity cleanly separates a real hit from a miss.

I considered some alternatives. One is to keep the ids and make the fallbacks use a different id, such as uint.MaxValue, but that only moves the collision to another id. Another is to track the hit with a separate nullable local before applying the fallback, which works but is a larger rewrite of five methods. Checking value equality on the records would be worse still: if these are record types, a real model with id 0 and empty fields could compare equal to the fallback. Reference identity avoids all of that. One case still needs care. If any model list ever includes the static fallback instance itself, that entry would read as a miss, so it is worth checking that nothing adds it. A genuine record whose id is 0 will now return true, and a miss on 0 returns false, which is the point.

The fallback doc comment must be rewritten to state the new contract, and the old inline comment in TryGetVariable about "nonzero vid" becomes false and needs updating. SecsGemModelRepository carries the same five lookups with the same id comparison, so it gets the identical change. Its comment about the out value being the Vid-0 sentinel stays accurate. Callers that relied on the id-0 quirk probably don't exist intentionally, but any code that looks up 0 and expects true would still need a look.

Tests should pin down, for each of the five kinds in both classes, the following. A lookup for 0 with no matching record returns false and yields the empty fallback. A lookup for an unknown nonzero id returns false. A lookup for an existing id returns true with the real record. If a configuration can define a real record with id 0, that lookup should return true.